Three things go wrong in the race screen. A coin that the pool has already handed out once may not be tracked right when it is collected again. The passive boost from racer upgrades may not add up, or may be lost when a new race starts. Levels past one full cycle of eras may show the wrong era, fill and background. Each of these should behave correctly and be pinned down by tests, so they do not quietly come back.

The coin test ends with money at 4, and the next step builds on that. I tap TapTap to spawn a "Coin(Clone)" and send it back with DestroyCoin. Then I ask CoinTweener for a new coin through InstantiateCoin, so the same object comes out of the pool again. Clicking it and waiting should bring money to 6. I also check the two lists: inactiveCoins should hold exactly that one object and activeCoins should be empty. That catches a reused coin that never goes back to the pool, goes back twice, or stays marked active. Assert.Same on the one element makes sure the pool got back the same coin and not a fresh one.

For the upgrade test, the state after the purchases is already set up. Game.globalPassiveBoost should equal 1 plus Up(0).upgradeBoost plus 5.5, within three decimals. I read 5.5 as what the other racer upgrades bought earlier in that test add up to. The value must be the same after Game.ResetEnemy. A new race probably rebuilds the boost, and it must not drop the upgrade part.

For eras, I set currentLevel to 14300 + 71 and restart. 14300 is probably one full cycle of eras. Level 71 past it should give Era.eraNum 1, an EraCircle fill of 0.8 and the Layer1 sprite "era_layer1_1". So it should look the same as level 71 in the first cycle, not run past the last era or use the wrong index.